In the party HUD's panel-scaling code, the variable that holds the factor taken from screen resolution is named `localScale`. That reads like a Unity transform's local scale, so readers are misled about what it means. It should get a name that says it is the resolution-derived factor. The nearby explanatory comment should use the same name, and behaviour must not change.

At present the code computes a configured scale by multiplying `_scale` by the clamped `_readabilityScale` and by `PanelSizeBoost`, then clamps the product to 0.55–1.8. Next it computes `localScale`. When `_autoScaleToResolution` is on, that is the smaller of the width and height ratios against the reference dimensions, and otherwise it is 1. The two values are multiplied together, and the result is then reduced so the panel fits inside the screen with an 8 px margin. The name `localScale` suggests a transform property even though this value is purely a resolution ratio. That makes the math and the worked 1280x720 example in the comment harder to follow.

I'll rename it to `resolutionScale` in its declaration, in the multiplication, and in the comment so they stay consistent. The variable is local to this block, so no other code should reference it. I'll still search the method to make sure no later use of `localScale` here relies on it. Output is unchanged, so the scale should still be 0.709 at 1280x720 with the default values.